On the arena (PvP) screen, both sides can field a unit with the same ID, for example when the player's slug uses the rival slug's card. Today the screen keeps a single HP bar entry per ID, so the two units overwrite each other and a bar can show the wrong side's HP. Each side should keep its own bars. A fighter's HP should be looked up by side and ID, so that same-ID units on opposite teams stay distinct.

The test that covers the battle UI sets up a fighter bar object named "HP_7" and calls UIPopupPVPBattle.UpdateHP with 7, 0.25 and the tag "Hero". It then reads the entry back from fighters[7].tag. This flat table keyed only by ID is the cause. A blue and a red fighter with the same ID land in the same slot. The PvpScene helper that prints bar shares reads fighters[u.ID] the same way. So the screen now needs to key fighters by side first and then by ID. The side comes in as the string PVPFloorManager passes, "RedTeam" for the rival and "BlueTeam" for the player. The bar objects under Fighters are probably named by side as well, such as "HP_RedTeam_7", so both can exist at once.

I considered keeping a flat table and folding the side into a composite key. Nesting fighters.RedTeam[id] is easier to read from Lua strings in tests and tools. It also maps directly onto the team string the caller already passes. The unit test should use a red fighter 7. It should assert the slider found as HP_RedTeam_7 shows 0.25 and that fighters.RedTeam[7].tag is "RedTeam". PvpScene's Bar must pick the team from FactionType: A is blue and anything else is red. The arena HP bar test should force the same config ID on both sides, so that a shared ID is exercised end to end.